Creating a second puzzle board of a different size changes the size limits of every board already in use. Boards also report the wrong finished state after an undo step or a shuffle. Each board should keep its own size and report finished correctly.

The board size lives in `_max`, which is static. Every instance therefore shares it, and constructing a new board resizes the bounds checks and loops of the existing ones. That is plainly wrong for something that belongs to one board. Making it an instance field with the same default of 3 fixes it. I still need to check the rest of the project for any static code that reads `_max`, since that would no longer compile.

The finished flag is also stale. `MoveBack` pops a position and swaps the gap back, but it only sets `_finished` when the history is empty. The shuffling routine, which keeps trying new positions until one is valid before calling `Swap`, never touches the flag at all. I'll have both paths recompute it with `CheckFinished`, and I need to confirm that it compares the field against the solved layout using the instance's `_max`. The empty-history branch keeps marking the board finished.

Tests should cover these cases:
- Two boards of different sizes, each still bounds-checking against its own size.
- Undoing back to the solved layout, which reports finished.
- A shuffled board, which reports not finished unless it happens to land solved.